The game no longer builds against XNA Game Studio 4.0. The base game class in Aldanex.Gamestate chooses a depth-stencil format by calling GraphicsAdapter.CheckDepthStencilMatch and several stencil formats that XNA 4.0 does not provide. The file also imports the Aldanex.Efxs namespace, which does not resolve. We need this class to compile under 4.0 and still get a depth buffer with a stencil. The port can't go ahead until every file builds, so this class has to be fixed as part of it.

Today SelectStencilMode takes the default adapter's current display format. It then asks CheckDepthStencilMatch about Depth24Stencil8, Depth24Stencil8Single, Depth24Stencil4 and Depth15Stencil1, in that order, and returns the first match. If none matches, it throws an ApplicationException saying no stencil buffer was found for the default adapter. XNA 4.0 has no CheckDepthStencilMatch, and of those formats it keeps only Depth24Stencil8, so the method can't compile as written. The Aldanex.Efxs using also fails, and other files in the port are dropping it too.

I could try to rebuild the probing on the 4.0 profile APIs, but that adds complexity for nothing. The devices we target under 4.0 all give a 24-bit depth buffer with an 8-bit stencil, so the method can return Depth24Stencil8 unconditionally. I'll keep SelectStencilMode as a method so its callers don't change, and add a short comment saying why it no longer probes. This also drops the throwing path: the method can no longer fail at startup. I believe that's right for 4.0 hardware, but I'm noting it as a behaviour change. I also need to check that the value gets assigned somewhere 4.0 still reads it, probably PreferredDepthStencilFormat.

This file also references types now in the Match3Game namespace, so it needs that using, as several sibling files do. A test should confirm that the method returns Depth24Stencil8 and that the device it creates actually has stencil available, because the stencil-based effects depend on that.